The cartridge dump and save-write code is hard to read. It is full of casts to double that do nothing, throwaway locals that only copy the chunk size before each serial read, and loop counters with meaningless names like i3. Anyone checking offsets or size calculations has to see past this clutter first. I want these routines tidied so that reads, writes and size checks say plainly what they do. Dumping ROMs, dumping SRAM and writing SRAM must behave exactly as before, with the same requests, offsets, byte counts and error messages.

The header-reading part of this routine turns single bytes into sizes with Math.Pow(2.0, ...). For example, bank80H gives the ROM size in KB, and headerChecksum or romSize gives sramBankNumber. Each exponent is cast to double first. The same cast sits in the romType and sramSize comparisons against zero, and on snesgame.Length in the SRAM size mismatch check. None of these casts change anything. An int argument converts to double on its own for Math.Pow, and comparing a double with an int promotes the int. So the casts are noise, and they make a reader wonder whether some rounding is meant. I plan to drop them and leave every expression otherwise untouched.

Each ROM read loop has its own copy of the same pattern. It sends the bank request, then declares int i1 = bytesPerSerialRead, posts the progress update, waits until BytesToRead reaches bytesPerSerialRead, and calls myport.Read with i1 as the count. The local adds nothing, because bytesPerSerialRead is already the value the wait loop checks. Passing bytesPerSerialRead straight to Read makes the link between "wait for this many bytes" and "read this many bytes" plain. I will do this in every branch: the low-ROM path, the high-ROM path with the inner j loop, the paths that subtract 32768, and the one that acknowledges with "k" instead of SerialWriteByte(1). Target offsets such as i + i2, i2 + inc and (i - 32768) + i2 stay exactly as they are.

The SRAM write branches loop with a counter called i3. It steps by 512, feeds myport.Write(snesgame, i3, 512) and sets the progress bar. I will call it offset, because that is what it is: the byte position in the save file. The comment above the first loop already explains the 512-byte chunking and the exception when the length is not a multiple of 512. I keep that behaviour and that comment as they are. Changing chunk handling is a different job.

I am not touching the other obvious move, which is folding the near-identical read loops into one helper. The branches differ in small but real ways: the base address used for the offset, which counter gets sent as the bank, and the mini acknowledgement byte. Merging them risks changing the serial protocol, and this task is meant to be a safe readability pass. Renaming and removing dead locals can be checked by eye. A merged helper could not.

The SRAM dump routine in the related file has the same kind of clutter, so it needs the matching cleanup. The header exponent test_AddI becomes sramSizeExponent, both where sOffset is computed and in the SA-1 abort check. The int i holding the KB size becomes sizeKb. The readBytesSNES copy of sChunk goes away, and sChunk is passed to Read directly. Afterwards I should search both routines for any leftover use of the removed names, so nothing still refers to i1, i3 or readBytesSNES.

Nothing here should change behaviour, so a test should pin that down. I would run a dump and a save write against a recorded or fake serial stream. The check is that the sequence of bytes and "n"-terminated numbers sent to the port is identical. The destination offsets and counts passed to Read must match, and the resulting ROM and save buffers must be byte-for-byte the same. The size-mismatch message still has to fire for a save file whose length is not sramBankNumber * 1024. The romType and sramSize checks must still treat zero the same way.